Generating DDL for Informix user-defined functions goes wrong in several ways. A function comment containing a single quote produces a broken DOCUMENT clause. A failure while building privilege DDL is only written to the trace, so the user gets no validation error. The function header ignores an explicitly supplied schema name. Refreshing routines crashes when no filter is set. Quoted signatures are split at the wrong positions, which garbles the function name and parameter list. The generated scripts should be valid and faithful, and errors should reach the user.

The comment clause concatenates oledbFn.Comment directly between single quotes. Any apostrophe in the comment ends the literal early, so the script fails. I'll pass the comment through escapeLiteral, and I need to confirm that it doubles embedded single quotes the way Informix expects. In the privilege block, the catch only calls VSTrace and VsaiDB2Trace. The DDL comes out silently incomplete. I'll append the USER_ERROR_PRIVILEGE_DEF string and ex.Message to validationErrors, each followed by a newline, so the failure surfaces with the other validation messages. I'll keep the traces.

Where the FUNCTION keyword is emitted, the name is prefixed with fn.SchemaName plus a dot whenever fn.SchemaName is set, even when the caller passed strSchemaName. I'll prefer strSchemaName when it is non-blank after trimming. Otherwise I'll fall back to fn.SchemaName followed by ".". strSchemaName is appended verbatim with no dot, so I still need to check how callers build it and whether it already ends with the separator. If it doesn't, the name runs straight into the schema.

The RefreshRoutines call reads Filter.ExcludeSystemSchemas unconditionally. The existing comment admits Filter can be null at that point, which means a NullReferenceException. The simplest fix is to pass Filter != null && Filter.ExcludeSystemSchemas. With no filter, system schemas are not excluded. That matches "exclude only when asked" and avoids inventing a default. The lowercase filter argument stays as it is.

The signature rewrite has the subtlest bug. iOpenBraceIndex is found before the double quotes are stripped, so after the Replace it points past the real "(" by the number of removed quotes. Substring(0, iOpenBraceIndex - 1) also assumes exactly one character (a space) before the brace. The parameter slice uses tableName.Length - 2, which depends on that same offset arithmetic lining up. I'll recompute iOpenBraceIndex on the quote-free string, take the name up to the brace and TrimEnd it, and take the parameter text from iOpenBraceIndex + 1. This is the same approach the code already uses for the brace, not another length-based offset. A name with no space before "(" now keeps its last character. If the string has no "(" at all, IndexOf returns -1 and Substring throws, so I should check whether that can happen here.

Tests should cover:
- a comment with an apostrophe;
- a forced privilege failure appearing in validationErrors;
- a header with and without strSchemaName;
- a refresh with a null Filter;
- signatures such as "\"own\".\"fn\"(int, char)", "fn(int)" and "fn (int)", checking that the name and the split parameter types come out exactly.